Holding the right mouse button over a loose physics object, such as a barrel, should pick it up on a single spring, drag it along the aim ray, and release it cleanly on button-up with its drag values restored. Today, keeping the button held over the object appears to keep restarting the grab, so one drag turns into several competing ones.

In `ProcessDraggingRigidBodies`, a drag starts whenever `_inGameMouseScript.RButtonPressed` is true and `Hit.rigidbody` is not null. If the joint does not exist yet, it creates one. That check probably stays true on every frame the button is held over the body. If so, each frame starts another `DragMyObject` coroutine on the same joint, and those coroutines fight over the joint's position and the body's drag settings. I want a drag to start only when nothing is being dragged, so I am adding one more condition: either there is no `springJoint`, or it has no `connectedBody`. I prefer this to tracking a separate "is dragging" flag, because the joint's connection already records that state and it gets cleared on release.

The test needs to pin several things. After a few steps with the button held, there must be exactly one live `DragMyObject` coroutine owned by the picking component. The kinematic "Rigidbody dragger" must be connected to the barrel with spring 50, damper 5, max distance 0.2, and the barrel's drag at 10. The joint must sit on the pick ray. After `MouseUp`, the joint must be disconnected and the barrel's drag and angular drag back to 0 and 0.05.